When the bubble.json manifest is loaded, its nested content is not walked. Objects and arrays below the top level come back in a form that ProcessDictionary does not recognise, so it never reaches the "urn" entries inside them. The files those entries describe are then never picked up or copied. I want the whole manifest to be traversed at every depth, including objects inside arrays and arrays inside objects, so that every described file is collected. This matters because deeply nested viewables are the normal case, and silently skipping them produces incomplete output.

Right now the manifest is read with System.Text.Json into a Dictionary<string, object> with no options. With that target, System.Text.Json does not produce dictionaries, lists or primitives for the values. It produces JsonElement instances. ProcessDictionary, which ProcessBubleDescribedFiles relies on, decides how to descend by checking the runtime type of each value, and it probably expects Dictionary and ArrayList. So it treats every nested value as opaque, and any "urn" below the first level is never seen. The existing comment already says that traversal depends on what the deserializer produces.

One option is to rewrite ProcessDictionary to walk JsonElement, or to switch to JsonDocument. I would rather keep the walker as it is and make the deserializer hand it the shapes it already understands. To do that I'll add a private JsonConverter<object> nested in the class and pass it through JsonSerializerOptions, changing only the load site.

The converter maps each JSON token to a plain value:
- StartObject becomes Dictionary<string, object>, deserialized with the same options so deeper values go through the converter again.
- StartArray becomes an ArrayList, filled by reading until EndArray and calling Read recursively. This covers arrays of objects and nested arrays.
- Strings become string.
- Numbers become long when TryGetInt64 succeeds and double otherwise, so fractional or very large values don't throw.
- True and False become bool.
- Anything else, such as null, becomes null.

The converter only has to deserialize, so Write simply delegates to the serializer using the value's runtime type.

For testing, I'll use a manifest whose "urn" entries sit several levels down inside arrays of objects and check that every referenced file is processed. I'll also assert that the loaded values are Dictionary, ArrayList, string, long, double, bool and null as expected, and that an empty array or object loads without error.